A jeep put in play through Deploy with a speed range, then wrecked by a jet hit, should be cleaned up once the camera has moved about forty units past it, like other pooled vehicles. This path is untested, and the cleaner reference it relies on may never get set.

Today Deploy stops old coroutines, starts Move and calls GetComponent<ObjectCleaner>().InitiateAutoClean() directly, without storing the result in the Cleaner field. If later wreck or clean-up code reads Cleaner, which I still need to check, a jeep that only ever went through Deploy probably has it null, so the wreck may not be cleaned as expected. I fill Cleaner lazily there, only if it is still null, and call InitiateAutoClean through it. That keeps one reference for the whole life of the pooled object, rather than looking the component up again on each use. Caching it in Awake is another option, but that changes more than Deploy needs.

The test makes the player a ghost so nothing else collides. It takes an inactive Type1 jeep from the pool, places it at (10, -4), calls Deploy(4, 7) and then HandleJetHit, and runs 0.3 seconds. It then checks that the body shows base_wreck. It records the wreck's x and steps frames until the camera reaches that x plus 39.8. The jeep must still be active at that point and inactive 0.1 seconds later, which pins the cleaning distance near forty.